The DPI-scaling helper gives up on the whole registry read when any single value under Control Panel\Desktop is missing. If one of Win8DpiScaling, LogPixels or DesktopDPIOverride is absent, the scaling factor stays at 1 and the other values are never read, even when they are present. The helper also never releases the registry key or the Graphics objects it opens for each DPI and resolution query. Missing values should count as empty, and these resources should be released.

Right now the helper opens the Control Panel\Desktop key and calls GetValue(...).ToString() on three values. GetValue returns null for a missing value, so ToString throws. Control jumps to the catch, ScallingFactor stays 1, and any of the three strings not yet assigned stays empty. A machine that has LogPixels but no Win8DpiScaling therefore never gets past the first read. The existing comment treats this as expected, but it is really a silent bailout. The fix is to use the GetValue overload that takes a default and pass string.Empty, so a missing value comes back as an empty string and the rest of the block still runs.

An empty string fails the Win8DpiScallingValue == "1" check. I still need to look at the later comparisons on LogPixelValue and DesktopDpiOverrideValue to confirm that an empty string falls through to the same outcome as "not set", rather than reaching a parse that throws. The registry key is never disposed, so I wrap OpenSubKey in a using statement and keep the existing null check inside it. In the two places that call GetHdc and GetDeviceCaps, the Graphics object is released only through ReleaseHdc and never disposed, so I dispose it right after ReleaseHdc, once the HDC has been handed back. I'll also check whether other helpers create Graphics objects the same way.

Tests should cover a key where Win8DpiScaling is missing but LogPixels and DesktopDPIOverride are present: those two must still be read, and the result must follow from their values instead of being forced to 1. They should also check that a missing key still leaves the default of 1 in place.